When the device service answers a single-device read with no device, WebDeviceManager's GetDeviceAsync never reaches the caller's callback. Something goes wrong while the result is processed, so the caller is left waiting. The caller should be called back with no device, so it can handle the missing device.

In the GetDeviceCompleted handling, the contract result is converted with ConversionHelper.Convert, and right after that the code sets m_device.HealedSetupState from m_device.SetupState.Value. That happens before the early branch that calls webCallback and returns. When e.Result is null, the conversion probably gives null, so reading SetupState throws before the callback runs. I'll move the HealedSetupState assignment to after that early-return block. The null case then reaches webCallback untouched, and a real device still gets healed before the FAQ download. I'm not adding null checks around the property, because healing only matters on the path that goes on to use the device. I still need to check that the conversion really returns null for a null input.

The test builds a PendingClient proxy and completes GetDeviceCompleted with a null result. It asserts that the callback fires exactly once with a null device.